In the built game scene, two cutscene-driven events never happen. When a new game starts, Cicera never says her line about needing to fetch water over the opening pictures. And after the Tião's house cutscene, no script runs, so Cicera never gets the veil and the benches never light up. Both should happen as part of normal play. The water line should be said only once, not again after loading a save, so that the story follows without scripts having to be run by hand.

The Cutscenes builder creates, for each language and for each of the three kinds (Opening, TiaoHouse, Ending), a Cutscene with its pictures and audio. Today m_scriptBeforeFadeOut is set only for the opening, which runs "inicio". Tião's house gets an empty script, so the "veu" actions are never triggered by play. That is why the existing bench test calls DoActions("veu") directly. The fix for that part is small: the conditional also gives "veu" when k is 1. Ending keeps the empty string. I am keeping this in the cutscene's own script hook rather than wiring it into TiaoHouse, because the hook already exists for exactly this purpose and does the same thing for the opening.

For Cicera's water line, I am adding a single CallDialogue object under the canvas with dialogueId 50 and timeToStart 5. I put it outside the language loop so that only one instance exists, not one per language. I still need to check that CallDialogue itself starts only on a new game and not after a load. The new Spanish test expects "Debo buscar agua." during the opening and its absence after reloading, with the state back to Playing. I also still need to confirm that dialogue 50 exists in all three languages. Tests should check that the water line appears once in the chosen language. They should also check that finishing the Tião's house cutscene leaves the player with the veil and turns Banco/Luz on.